The `GetAllCustomChecklist` parameter named `isActiveOnly` really controls whether template checklists are left out. The query always returns active checklists regardless. Callers, and the interface summary claiming it "restricts the result to active checklists", are misled. The name and docs should say what the flag does.

Right now the query already filters on `C.Active == true` unconditionally. The boolean only decides whether rows with `IsTemplate` true are dropped: when `isActiveOnly` is true, only rows whose `IsTemplate` is null or false survive. So the name describes something the method never does. I'm renaming it to `isIncludeTemplate` and inverting the test to `!isIncludeTemplate`. This keeps the filtering logic the same while making the flag's meaning positive and accurate. I'm not adding a real active filter behind the old name, because that would change results for existing callers.

The polarity flips. Every call site that passed true to exclude templates now has to pass false, and vice versa. Those callers probably need a look across the project, including any that pass the argument by name. The interface declaration and its summary change too. A test should pin down two cases. With the flag false, templates are excluded and null `IsTemplate` rows are kept. With it true, templates appear. In both cases inactive checklists never come back.